The FocusPro component repository is tagged with the Easy and ProGuard philosophies, which don't match the philosophy names the locking plan actually resolves to. As a result it probably isn't picked up for FocusPro or Foreign locking plans. It should be registered for FocusPro and Foreign, with a summary that says so.

FocusProComponentRepository carries a PhilosophySpecific attribute listing Philosophy.Easy and Philosophy.ProGuard, and its summary repeats those names. The locking plan's philosophy resolution maps plan types to Standard, Focus, FocusPro and Foreign. That mapping is being changed at the same time, away from Endurance, IplusS and ECLESIA. Registration keyed on the old names probably never matches a resolved philosophy, so the wrong repository, or none, gets used. The intent is clearly the FocusPro/Foreign pair: the FocusPro time-profile and time-zone repositories are being marked that way too, and Foreign reuses this electronic repository while swapping in its own foreign mechanical subclass.

I'll change only the attribute arguments and the summary, not the class or its base. The other repositories need matching renames: Focus, Standard, the mechanical repository and its foreign variant. The enum members that are no longer used probably need removing or checking after that. A test should resolve IFocusProComponentRepository for a FocusPro plan and for a Foreign plan and get this class. It should also confirm that Focus and Standard plans resolve to their own repositories instead.